Connecting to a board saves its plant name to disk at connection time. That can happen before any board folder is set, which leaves a stray PlantName.txt in the working directory. It can also happen when a different board is connected, which overwrites another board's saved name, such as the DST4601's. Connecting should still show the board's plant name in the main window. It should be saved only into that board's own folder.

Today, when the plant-name read succeeds, MB_Request_Plant_Name in HistoryLogConfigurable does two things: it puts Plant_Name into frmMain.txtBoardPlantName and it calls frmMain.Save_Board_PlantName. The function also runs at connection, and at that point the board folder may not be set yet. In a fresh main window it probably isn't, so the save probably lands on a bare PlantName.txt relative to the working directory. When an MC400 connects after a DST4601, the save probably uses whatever folder is current and clobbers the DST4601's file. One fix would be to guard the save inside MB_Request_Plant_Name on the folder state. Instead I'll take the save out of that function entirely and keep only the display update. The history-log path already calls MB_Request_Plant_Name(bp.boardName) after a successful read and ignores its return value. I'll have it check that the return is R_ERROR_NONE and only then call Save_Board_PlantName, because that is where the board's folder is known. The pretrigger behaviour stays the same, since EnMsgErr is still set the same way.

For the test, I'll extend the MC400 download test. First I delete PlantName.txt and reset frmMain to Nothing to mimic program start. Then I assert that connecting to the MC400 creates no PlantName.txt. After downloading the DST4601, I reconnect the MC400 and check two things: the text box shows "HARBOUR PUMPS", and the DST4601 folder's file still reads "NORTH PLANT 2". That folder path needs BoardTcpTests.Serial, so Serial becomes Friend.